The ANT+ sensor callbacks name their parameters p0, p1, p2 and so on. This happens in the access-result handlers and in the data handlers for heart rate, temperature, bike speed and foot pod. The names say nothing about what each value is, which makes the access checks and log calls hard to read and easy to get wrong. Please give these parameters meaningful names without changing any behaviour.

Every OnResultReceived in the sensor classes has the same shape. It takes a Java.Lang.Object, a RequestAccessResult and a DeviceState, called p0, p1 and p2. When p1 equals RequestAccessResult.Success, it JavaCasts p0 to the right pcc type and subscribes a data receiver. In all cases it logs p1 and p2. The data callbacks are similar. OnNewHeartRateData names only heartRate and leaves the timestamp, event flags, beat count, beat event time and data state as p0, p1, p3, p4 and p5. The temperature and speed callbacks also keep p0 and p1 for the leading timestamp and flags. Nothing is broken here. The cost is readability: a reader cannot tell that p1 is the access result code without looking up the signature.

I'll rename the parameters to describe their meaning. In the access handlers they become result, resultCode and initialDeviceState. In the data callbacks they become estTimestamp, eventFlags, heartBeatCount, heartBeatEventTime and dataState, each in the position it already holds. Renaming does not affect interface implementation or the override of OnNewCalculatedSpeed, because C# matches on parameter types and order, not names. The temperature handler has a local named p2. It doesn't clash with a parameter, so I'll leave it alone. Every use of the old names in the bodies must be updated so the code still compiles. No new tests are needed beyond a build, and behaviour, logs and subscriptions stay the same.